When an invoice's footer grid has an empty Charges01 amount cell, copying the footer into the invoice object fails. A null cell for Charges02 to Charges05 is read as zero. Charges01 should behave the same way, so a blank first charge no longer stops the invoice from being filled.

Right now Charges01Amt__IM_Charges01Amt is read by calling Value.ToString() on column 35 of the row at Rows.Count - 32, with no null check. That throws on an empty cell, so the copy stops there and the later fields keep their old values. The existing comment even notes that Charges02 to Charges05 have the null check and Charges01 does not. I'll add a null check that returns 0 and otherwise converts as before. A one-line conditional keeps the Charges01 block compact. Charges02 uses an if/else, but it gives the same result. The description and the SetChargesPerc call stay as they are. The description cell can still be null and throw, and I'm leaving that alone here.

The same unguarded read appears in many sibling invoice forms, in both Invoice and InvoiceP, and some wrap it in an else branch. Each needs the same guard. The comments that list which rows treat null as zero should say Charges01-05. A test should check that a null Charges01 amount gives 0, that later fields such as Charges02 are still filled, and that a numeric string still converts unchanged.